The settings link-label control carries a few pointless temporary variables. The pairing code that gathers names from PairedWith and PairedWithBold copies each split item into a local before trimming it, and UpdateFontStyle copies Font into a local before building the new font. None of these copies does anything, and they make readers wonder whether the copy is meant to matter. I want these routines tidied so they read plainly, with exactly the same behaviour: the same paired names collected, and the same font style and colour chosen for the selected, hover and normal states.

In the two pairing routines, one over PairedWith and one over PairedWithBold, each comma-split item s is assigned to p1 or p2, and only that copy is then trimmed and compared. In the first loop the trimmed value is added to PairedNames if it is missing. In the second loop, over sibling labels in the parent's Controls, it is checked against ControlChanging.Name. Because a C# string is immutable and s is never reassigned, the extra name holds the same reference and adds nothing. UpdateFontStyle does the same thing with newFont = Font, which is then passed as the base for the new Font in the one branch that runs.

The fix is to use s directly and to pass Font directly to the Font constructor. I checked that this keeps behaviour the same in UpdateFontStyle. newFont is captured before any assignment. Exactly one of the three branches runs, and each branch reads the base font once, inside the constructor call, before it assigns Font. So reading Font at that point gives the same object the local would have held. The comment above the first branch still holds: the style is replaced, not added to, so any Bold or Underline already on the current font does not build up.

I could go further in the pairing code, for example by trimming once into a local or by splitting with a trim option. That would swap one temporary for another, or change how the split works, and the goal here is only to remove copies that do nothing. Trim is still called once or twice per item in the first loop, once for the check and again only when the name is added, the same as before, so that cost is unchanged. Empty entries from a blank PairedWith string still come through as empty strings, as they do today. The inner s2 loop and the rest of each routine stay untouched.

Nothing outside these routines depends on p1, p2 or newFont, since they are method locals, so no callers need to change. This matches the wider cleanup going on in the settings code, where redundant casts such as the one on HWND_BROADCAST and the repeated sender cast are being simplified. Each of those should be checked on its own, though, and not assumed to be the same kind of change.

A test should pin down that behaviour is unchanged. For a group of labels whose PairedWith and PairedWithBold lists have spaces around commas and point at each other in both directions, the collected paired names should be the same as before. For UpdateFontStyle, the resulting font style and ForeColor should be right in the selected, mouse-over and normal states, including with AlwaysBold and AlwaysStrikeout set. Calling it repeatedly should not let Underline or Bold stick once the state goes back to normal.